Several print test classes each split the extracted PDF text into pages and check three-across label rows in their own way. Some keep the trailing empty piece, some filter blank pages, some trim. The page counts in these tests should mean the same thing everywhere, and each of these checks should be written once for all print tests.

In the packing tests, the page count comes from trimming trailing '\f' and splitting on '\f'. The 3-in-1 row check splits the text into lines and needs one line where Regex.Matches finds "Curry Powder" exactly three times. Other classes repeat this with small changes. GRNBarcodeTests has its own AssertRow and drops whitespace-only pages. The invoice test splits without trimming, so it asserts 3 pages for two. TicketTests has its own Numbers. I'm moving Pages, AssertRow and Numbers into the PrintTest base class so every test splits the same way: trim trailing form feeds, then split. The invoice test then expects 2, and its Codes becomes Numbers with the same C(\d\d) Rice pattern.

Here, the inline calls switch to Pages and AssertRow, and the Regex import goes. AssertRow splits each line on the label and wants 4 pieces, which means exactly three copies, the same as the old count of 3. The GRN test loses its blank-page filter, so a blank page in the middle would now be counted. That is probably better, since a blank page should fail the count. The tests should still pin exact page counts and one line holding all three copies.